The imaging control leaks resources and reports some errors badly. Repeated painting and frame display slowly use up GDI handles and bitmap memory, and saving or loading filter data can leave files locked after an exception. Invalid values for the frame rate, video format, video norm, input channel or an empty item ID throw ArgumentException with the message and parameter name swapped. Starting an AVI capture when no sink is set crashes. Also, calling Display() when a capture is available should replace whatever is on screen, whether a frame from DisplayImageBuffer or the last live picture, and not only do so after live stops.

Several spots in the control create disposable objects and never release them. Display() draws non-indexed frames through frame.CreateBitmapWrap() and drops the wrapper. The paint path can end up with a display_bitmap that is not current_display_bitmap_ (probably a temporary copy) and leaves it for the finalizer. OnPaintBackground builds the clip and orig regions and never disposes them. I'll put the wrapper in a using block next to the Graphics. I'll add a finally that disposes display_bitmap only when it differs from current_display_bitmap_, so the bitmap the control keeps stays alive. The two regions get disposed after the clip is restored. The ArgumentException calls pass (paramName, message) into a (message, paramName) constructor, so I'll swap them here and at the matching call sites elsewhere.

For the display buffer, the stop-live path currently decides whether to flush, including when the stub has a LastAcquiredBuffer, before it calls Display(). So a direct Display() call after DisplayImageBuffer keeps the old frame around. I'll have Display() itself flush when m_pFHSStub has a LastAcquiredBuffer. Stop-live then only needs to call Display() when m_bShowLastBuffer is set, and flush otherwise. When the stub or its last buffer is null, Display() should not flush, so nothing changes in that case.

Next, the AVI setup copies m_pAviCaptureTemp.SinkModeRunning after assigning from Sink, which probably can be null. A null guard fixes this and leaves the new sink's default mode alone. Other files get related cleanup: the native sink pointer gets released, the sink's own container gets disposed, and the filter data streams get using blocks.

Tests should check that ParamName equals "fps" and friends, that GDI handle counts stay flat over many paints, that Display() after DisplayImageBuffer shows the capture, and that starting a capture without a sink does not throw.